The right-click menu for received electronic documents ties its two state checks to the approved state, so approved documents get the menu meant for documents the tax authority rejected. Rejected documents should get that menu instead, and approved ones should not.

Right now the menu-opening code runs two back-to-back checks against clsInfoDocumentosRecepcion.Estados.Aprobada. The first hides mnuDetalle, mnuReenviar, mnuEliminar, mnuRecepcion and all the registration entries, leaving only mnuDetalleXML. The second turns mnuRecepcion and mnuDetalleXML back on and goes into the FE/TE registration logic. Because both compare against Aprobada, an approved document loses its normal options. A rejected document never reaches either branch. The nearby fixes in other forms show the same kind of slip, where an enum comparison names the wrong member.

I am pointing both checks at Estados.NoAprobado and keeping the blocks and their order as they are. The second block still partly undoes the first for the same state, so mnuRecepcion ends up visible again. I still need to confirm that the earlier branches set up the approved case correctly on their own. A test should open the menu for an Aprobada row and for a NoAprobado row. For NoAprobado, mnuDetalleXML and mnuRecepcion should be visible and mnuDetalle, mnuReenviar and mnuEliminar hidden. For Aprobada, these two blocks should no longer change the menu.